Burning subtitles into a recorded micro-course video hangs when an output file named MicroCourseFileName + "tmp.mp4" already exists in the video's folder, for example after an earlier or failed run. The step should finish on its own and replace the old temporary file.

The method builds an ffmpeg command line with bare file names. These are relative to WorkingDirectory, which is the video's folder. It starts the process with a hidden window and then waits for ffmpeg to exit. If the temporary output already exists, ffmpeg asks on the console whether to overwrite it. No one can see that prompt, and probably nothing answers it, so the wait never ends and the caller is stuck.

ffmpeg has an option for this. Putting -y at the front of the arguments makes it overwrite the output without asking. I prefer that to deleting the temporary file from C# first, because it keeps the behaviour inside the single command and avoids a separate file-system step. It may also be worth checking whether other ffmpeg calls in this class write to fixed names and can hang the same way. A test should run the subtitle step twice in a row with the same MicroCourseFileName and confirm that the second run ends and produces a new tmp.mp4.